PlayerController looks up its Rigidbody2D every frame. It does this when setting velocity in the update while canControl is set, and again in each step of the animate coroutine when it reads velocity. That repeated lookup is needless work. The player should move and animate exactly as before, but the per-frame component fetches should go away.

At present PlayerController calls GetComponent<Rigidbody2D>() each time it assigns velocity (move * maxSpeed / hudController.getWeight()) while canControl is set. It calls it again inside the animate coroutine's loop to read the velocity that picks the walk direction and frame. Nothing about the body changes at runtime, so these lookups are only overhead. The plan is a private Rigidbody2D field that Start assigns from GetComponent, with both uses then going through that field. ThoughtController gets the same treatment for its renderer, with Awake assigning its field.

There is an ordering detail. Start fills the field before it launches the animate coroutine, so the coroutine always sees it set. The update code only runs after Start, so it should be fine too, though I will check that nothing calls into the body earlier. Behaviour is meant to stay identical, so the existing walking tests should still pass unchanged. They already assert movement and animation, and I see no need for new tests.